The junction validation rules check links against an `OutputPipeline` link type. The rest of the studio now describes links with a consolidated `Sequence`/`Pipeline` vocabulary, so these rules do not match the links the editor creates. Junction validation should recognise pipeline links under the current link type names so its errors and warnings stay meaningful.

The junction validator has two rules. It raises an error when an activity has more than one incoming link of type `LinkType.OutputPipeline`. It raises a warning when there is no such incoming link but an outgoing one exists. Elsewhere in the project the link types are collapsed into `Sequence` and `Pipeline`: the default-link logic in the activity view models now returns `Pipeline` or `Sequence`, and the converters map to and from those values. `JunctionActivityViewModel` itself now treats an incoming `Pipeline` link as the cue to default to `Pipeline`. The validator has to test the same value, or it drifts from what the editor produces.

The fix is to replace `OutputPipeline` with `Pipeline` in all three predicates and leave the logic alone. Any number of non-pipeline incoming links is still accepted. An incoming pipeline link still short-circuits the outgoing check. The message texts stay the same. Tests should cover three cases: two incoming `Pipeline` links give the error; one `Pipeline` plus several `Sequence` links give nothing; outgoing `Pipeline` with no incoming pipeline gives the warning. I probably also need to search for other validators that still reference the old enum members.